The gem pickup lock is shared by all gems. Today it is released when the player leaves any gem's trigger, not just the gem that was taken. Walking out of a nearby gem's trigger can reopen pickups too early, so overlapping gems can be collected twice or out of turn. Only leaving the taken gem should release the lock.

GemRedStop is a static flag, so every GemCounter instance reads and writes the same value. A pickup sets it to true, and OnTriggerExit sets it back to false whenever it sees it true. Any gem's exit can do that. If the player leaves a neighbouring gem's trigger while still inside the taken one, the lock drops and another pickup can go through. The fix is to let only the gem that was taken release the flag. shouldFlyUp is per instance and is probably set on the gem being collected, so OnTriggerExit should also require it. Making the flag per instance would not work, because it exists to block pickups on other gems. The doc comment needs rewording to match.

I still need to check that shouldFlyUp is set only on the collected gem and stays true until its exit fires. If that gem is disabled or destroyed before the exit, the lock could stay stuck, so that path needs a look. A test should pin down two things: leaving an untouched gem leaves GemRedStop true, and leaving the taken gem sets it back to false.